The failed-file log has three problems. When there are more failures than the log keeps, the header never says that entries were left out, so a reader believes the list is complete. If rewriting the header fails partway, the moved copy of the log is deleted anyway, and the failure records are lost. A failure whose relative path contains a comma is written to the log but skipped when the log is read back. The header should report dropped entries, the log content should survive a failed rewrite, and paths with commas should read back correctly.

Today `WriteErrorLog` writes a failure line and increments `errCnt` only while it is under `MAX_OUTPUT_ERR_CNT`. Once the counter reaches the cap, nothing more happens, so `errCnt` can never exceed `MAX_OUTPUT_ERR_CNT`. `RewriteHeader` uses a strictly-greater test to decide whether to emit the over-cap header line. That test can never be true, so the line that tells a reader the list was truncated is never written. I want the counter to signal "at least one line was dropped" and nothing more. When `errCnt` is exactly at the cap and an entry with a non-null `restoreFileInfo` arrives, I bump it once, to cap plus one. The branch does not fire again after that, so the value stays bounded. I match the `restoreFileInfo != null` condition that gates the writing path, so the overflow counts only entries that would have been written. The alternative is to compare with `>=` in `RewriteHeader`. But that would report truncation when exactly the cap's worth of lines was written and nothing was dropped. The field comment and the comment in `RewriteHeader` both need to describe this new meaning.

In `RewriteHeader`, the existing log is moved to a fresh `path.N` name, then read back while a new file is written at `errCsvlogPath`. The `finally` block deletes `tmpFile` whenever it exists, including after an exception in the read/write loop. In that case the half-written new file may be all that remains, and the moved copy, which is the only full record, is gone. I add a flag that is set only after the `using` blocks complete and the writer has been flushed and disposed. The delete then happens only when that flag is set. On failure, the moved copy stays on disk under its numbered name. The empty-`tmpFile` case still deletes nothing, because `File.Exists` returns false for an empty path. I keep the existing catch behaviour as it is.

The reading regex `regFaiedInfoLine` requires all five fields to be comma-free. A path containing a comma therefore fails to match and is skipped silently. The writer emits the path unescaped through `ERRMSG`. I widen only the first group to `.+`. The greedy match backtracks until the last four fields contain no commas, so the final four commas are the separators. The path stays non-empty, and the status still requires at least one character. This relies on status, id, hidden flag and write time never containing commas, which is probably true for the values written, but I should confirm how `lastWriteTime` is formatted. Quoting or escaping on the writer side would be more general, but it would break reading of logs already on disk.

Callers of `ReadNextFailedInfo` should need no change, since the group count and order stay the same. I should check that nothing else depends on `errCnt` never exceeding the cap.

Tests should cover several cases. Writing exactly `MAX_OUTPUT_ERR_CNT` failures gives no over-cap header line. Writing one or more extra failures gives the line once, and the count settles at cap plus one. A path with one or more commas reads back whole, and its other four fields parse correctly. A forced failure during the rewrite leaves the moved `path.N` copy in place.